The task-query UI test opens each listed task by clicking its row and checks that exactly one task information window sits in the split container's right pane. Those task windows are never cleaned up afterwards, so they leak past the test and can disturb later tests. The test should release every task window it caused to be shown.

Right now the test disposes FormTaskQuery through its using block and answers message boxes through TestUi.AnswerMessageBoxes. For each row clicked it calls Assert.Single on the FormTaskInformation controls in splitContainer1.Panel2, then throws the result away. The query window probably moves an earlier task window out of its pane when the next row is clicked, without closing it. That would leave each detached window orphaned, and disposing the query form would not reach it. Those windows could then outlive the test.

Assert.Single returns the one element it found, so I can keep it in a list declared before the using block with no extra lookup. After the using block ends, I dispose each collected window. Disposing one that is still parented would normally be harmless, probably even after its former parent is gone, but that is worth confirming. I will add a short comment saying why the dispose is needed. The assertions stay the same: one task window per click, no messages, and both ugFinishTask and ugTodoTask opened.